The network failure handler still uses the old player-info and scene member names, while the login screens (Android, iOS, PC, Google Play, Facebook) now store the join ID in kakaoID. So when a join request fails and is retried, the resend may carry a different ID than the original join. It should resend the same ID, and the logout, inventory-refresh and cancel paths should call the current member names so the project builds and behaves consistently.

Every login path now stores the join identifier in Global.CurrentPlayerInfo.kakaoID and passes that value to SendJoin. Examples are the "AOS" guest string, the Google Play user ID, the Facebook UserId and the PC input ID. This handler's join-retry branch, guarded by m_isErrRetry, still calls SendJoin(Global.CurrentPlayerInfo.GetUserUID()). That is probably not the value the first attempt sent. A retry only makes sense if it repeats the original request, so I pass kakaoID there too. I don't want a separate cached copy of the ID, because the login code already treats kakaoID as the single source.

The other call sites in this file also follow the current member names. The logout branch clears the "TermsOK" setting and then calls DataClear instead of ResetPlayerInfo. The lobby refresh after an item failure calls ServerArtifactInvenUpdate, and the one after a weapon failure calls ServerWeaponInvenUpdate. CallFriendFailCancelInfo calls GameStageManager's InitWave instead of GameStageStart. I still need to confirm that InitWave is the right entry point to resume play after a cancelled friend call, and that DataClear resets as much as the old reset did. Other files that use the old names probably need the same update. A test should check three things: a failed join with m_isErrRetry false resends exactly the kakaoID that login set, the flag then becomes true, and no second resend happens after that.